The ImportValuesFrom methods on the Helix destination classes name the candidate source casts d1 through d6. The numbering is inconsistent: in one class d1 is the push destination, in another it is the advanced push destination. Reading or reviewing a branch means scrolling back up to see which type a number stands for, and mapping mistakes are easy to miss. I want every importer to name each cast after the destination type it checks, using the same names everywhere, so the field mapping reads plainly. Import behaviour must not change for any source type.

In this class, ImportValuesFrom calls the base implementation and then tries six casts on the incoming destination: HelixPushDestination, HelixAdvancedPushDestination, HelixMulticastDestination, HelixPullDestination, HelixRTPPushDestination and HelixRTPMulticastDestination. It copies whichever fields make sense from the first one that matches. A push source supplies Address, Password, SavePassword, Transport, ReconnectInterval, AcceptResends, FecPercent and FecOffset. A multicast source maps MulticastAddress and MulticastPort onto Address and Port. A pull source maps EncoderAddress and EncoderListenPort onto Address and Port, and KeepAliveTimeout onto ReconnectInterval. The two RTP sources supply an address, ReconnectInterval and AcceptResends. The advanced push branch is empty, which probably means this class is the advanced push type. Anything else falls through to Debug.Assert(false).

None of that logic is wrong, but the locals are named d1 to d6, and the number carries no meaning. Other importers in the project use the same pattern with a different order. One of them skips the plain push type, so its d1 is the advanced push destination and its d2 is multicast. Someone moving between files can easily read d3 as multicast in one place and pull in another. The real content of these methods is the cross-type field mapping, and the names hide it.

I will rename each local after the source type it holds: pushSource, advancedPushSource, multicastSource, pullSource, rtpPushSource and rtpMulticastSource. I will use the same names in every importer that has this shape, not only this one. Consistent names across files are the point, because they make the mappings easy to compare side by side. I considered collapsing the chain into a switch with type patterns. That would change the control-flow shape and the order of type checks, and the order matters if any of these types derive from one another. A rename keeps the `as` casts, the null checks and the branch order exactly as they are, so the change only touches names.

Edge cases come from that ordering. If a destination type inherits from another in the list, the first matching branch still wins, because the order of the checks does not change. The empty branch for the advanced push type stays empty. The fall-through to Debug.Assert(false) also stays as it is. No assignment target or source property changes. Only the identifier in front of the dot changes.

The other importers get the same treatment with the same vocabulary. I need to check each one individually, because their branch sets differ. One has no plain push branch, and the multicast importer has an empty multicast branch instead. The renamed local must match the type actually cast on its own line, not a position in a list. Any existing comments inside a branch are kept next to their branch.

A test should pin down the field mapping per source type so that a careless rename cannot swap a source. Import from a HelixPullDestination and check that KeepAliveTimeout lands in ReconnectInterval and EncoderListenPort lands in Port. Import from a HelixMulticastDestination and check that MulticastAddress and MulticastPort arrive as Address and Port. Import from the push and RTP types and check Transport and AcceptResends. The test should confirm the results are identical before and after the rename.